Links meant to open the app on Android do nothing today. The app already knows how to handle universal links on our web host under /app, links with our custom sollavik scheme, and app-indexing links on http with the sollavik host, but Android never routes those links to the activity, and nothing passes them on to the MAUI App. Tapping such a link should open the app, whether or not it is already running, and take the user where the link points.

The activity is SingleTop and declares one intent filter, for the custom ACTION_XE_APP_ACTION action. OnCreate and OnNewIntent only pass the intent to CreateNotificationFromIntent, which reads the title and message extras that the notification manager now puts on a tapped notification's intent. There are no VIEW filters, so Android never offers the app for these links. Even if it did, MAUI's Android layer does not forward the intent's data to Application.OnAppLinkRequestReceived, so the App's link handling, probably its HandleAppLink, never runs.

I'll add three VIEW filters with the DEFAULT and BROWSABLE categories. The https one is limited to our host and the /app path prefix and sets AutoVerify, so verified links open the app directly. Verification also needs the asset-links file on that host, which still needs a look. The other two cover the sollavik scheme and http on the sollavik host. Then one static helper passes the intent's DataString as a Uri to App.Current.SendOnAppLinkRequestReceived. I call it from OnNewIntent for a running app and from OnCreate for a cold start. In OnCreate it goes after base.OnCreate, because the MAUI App probably is not set up before then.

Intents that carry no data are skipped by the null check on DataString. That covers the launcher intent, a tapped notification (extras only) and the custom action, so those behave as before. Tests should launch each of the three link kinds both cold and warm and check that the App receives the same URI exactly once. They should also check that a notification tap still shows its message and sends no link.